In clsMELVIFEN_Cat_Cedis, generaResultado opens its own SQL connection for every query. When the query succeeds, that connection is never closed, so each successful call leaves an open connection behind. Callers that run many queries can exhaust the pool. The connection should always be closed before the method returns.

Right now generaResultado builds a SqlConnection from StringConnection and opens it. The only place that closes it is the failure path, where it also sets ds to an empty DataSet. The comment above the method even says that on success the connection is not closed. So every successful call leaves a connection open until garbage collection finalizes it. Under load, that probably exhausts the connection pool.

The smallest fix is to call sqlConn.Close() just before return ds, so both paths end with the connection closed. Closing a connection that the failure branch already closed is harmless for SqlConnection. A using block or finally would be tidier. I keep the existing structure and also update the comment to match the new behavior. A test should check that the connection is closed after both a successful query and a failing one, and that success still returns the filled DataSet.